The prop spawner's near cutoff does not work. Setting rayNearCutoff is supposed to keep props off anything closer than that distance along each ray. Instead it only tilts the rays further toward the spawner's forward direction, and they still start at the placement spot. Separately, the spawn loop can run past its attempt limit. Both should be fixed so that spawner settings behave as documented.

In BuildRaycastCommands I compute vector3 as the spawner's forward scaled by rayNearCutoff. Right now I add it into the direction before normalising, which only weights the direction toward forward. The origin stays at vector4, the point on the spawn area. The max distance is rayLength minus rayNearCutoff, so the rays are shortened but start too close, and hits nearer than the cutoff still count. The intended meaning is that each ray begins rayNearCutoff ahead of its spot. So I move the offset onto the origin, use forward plus rayDirectionOffset alone for the direction, and keep the shortened length so the ray's far end stays at rayLength. I also rewrite the comment to match. One caveat: the offset runs along forward and not along the offset direction, so with a nonzero rayDirectionOffset the start point drifts slightly sideways from the ray's own line. I accept that.

In the spawn loop, the inner failedInRow loop checks only its own 1500 counter. Attempts can therefore overshoot maxAttempts by up to a full inner pass before the outer condition is checked again. Adding the attempts bound to the inner condition fixes that.

The test should set a cutoff of 4 and a length of 12 against a wall at 9.5. The rays then span 4 to 12 and should still produce 5 spawns.